The Windows editor model still refers to the inserted-image tool by an old name that no longer matches the shared SnapBar.Core tool list. The project probably fails to build, and inserted images can't be handled as intended. The model should use the core's current name, so that inserted images stay out of recent colours, move correctly on crop and canvas expansion, and draw in the right order.

EditorModel checks `SnapBar.Core.EditorTool.ImageInsert` in four places. `Add` skips `NoteColorUsed` for inserted images. The crop path shifts `ImageFrame` by `-target.X, -target.Y` along with the points. The expand path shifts it by `l, t`. `RenderOrder` puts images at 1, after Blur at 0, before the default 2 and Text at 3. The renderer and canvas are being moved onto the same set of names: `Image`, `Dot`, `Check`, `Select`, `Crop`, `Polygon` and `Highlighter`. So the core enum probably now calls this tool `Image`, and `ImageInsert` no longer resolves. I could add an alias member to the enum, but that would leave two names for one tool in shared core code, and switch expressions like `RenderOrder` could then hit a duplicate-value case. Renaming each reference is simpler, and it keeps the logic exactly as it is. I still need to check the rest of the project for leftover old names such as `Paste`, `Mask` or `Selection`.

Nothing in the behaviour should change, so tests should pin that down. Adding an `Image` annotation leaves recent colours unchanged, while adding any other tool records its colour. Cropping moves `ImageFrame` by the negated crop origin. Expanding moves it by the left and top padding. `RenderOrder` returns 0 for Blur, 1 for Image, 3 for Text and 2 for everything else.